The block that snaps a line's start and end points to the nearest fraction of an inch builds a reusable temporary Point2d and reassigns it before each use, which adds noise to a small method. It should read more directly, with rounding behavior unchanged.

Right now the snapping block rounds X and Y with numHelp.Round2NearestFracInch, stores the result in a local p22, and only then assigns lineInfo.StartPoint. It then reuses p22 for the end point. The local does no work beyond carrying the value one line, and reusing it for a second, unrelated point makes the reader check that nothing else depends on it. I'll assign new Point2d(px, py) straight to StartPoint and EndPoint and drop p22 entirely.

I keep px and py as they are, because they are reused and reading the two rounding calls separately stays clear. The try/catch around the block is unchanged, and the order of operations and the values produced are identical, so behavior should not change. A test that snaps a line with off-grid endpoints and checks both rounded points should pass unchanged.